The UI tests press the add-in's ribbon controls in several different ways. Some test classes have a private helper for check boxes, and others look up a button by id inline and call Press on it. The lookups also differ: one uses Single, another uses First. This makes the tests noisy and easy to get subtly wrong. Pressing any ribbon button or check box by its id should work the same way from every test, through the shared test host, so each test reads as one line per press.

In this rules test class, a private Press(string id) helper marshals onto the UI thread with host.Ui. It finds the single ADXRibbonCheckBox in host.Addin.Components whose Id matches and presses it. The helper only knows about check boxes. Other test classes repeat a similar lookup inline for ADXRibbonButton using First, sometimes holding a button reference across calls, and one class presses a check box directly with host.Ui(() => right.Press()). The cause is simply that the host exposes no common way to press a ribbon control by id, so each test file grows its own.

I'm putting one method on the host, PressRibbon(id). It runs on the UI thread, tries the ribbon buttons first with FirstOrDefault, and falls back to Single over the check boxes. The fallback keeps the check-box path as strict as the old helper: a missing or duplicated check-box id still throws. A button id that is duplicated still does not fail, just as with First before. An id that matches nothing now fails from the check-box Single, not from the button lookup.

Putting the method on the host, rather than keeping a per-class helper, lets every caller use it: this file, the jobs tests with their button presses, ShowFilterPane, and the right-subpane check box, which can be pressed by right.Id. In this file I replace each Press call with host.PressRibbon, including the one in the finally block that restores the reader position, and delete the private helper. The existing assertions on the reader's and tagger's dock positions stay as they are and should still pin down that a press toggles the pane the same way.